The StructureSize getter in AkDeviceDescriptionArray, and the matching getters in the other Ak array wrappers, does not compile against the IL2CPP interop binding. Its exception slot is passed in the wrong argument form. These wrappers need to build again so element strides can be read from native code.

The getter looks up the virtual StructureSize method on the native object and calls il2cpp_runtime_invoke with no arguments. The final parameter, val, receives any native exception. Il2CppException.RaiseExceptionIfNecessary checks val before the boxed int is unboxed and returned as the element stride. The call passes val with ref. The binding probably declares that slot as out, because the runtime always writes it, so the ref call no longer matches and the build fails.

The fix is to pass val with out and leave everything else alone: the virtual dispatch, the exception check and the unboxing. Pre-initialising val to default stays harmless. Adding a ref overload to the binding would also work, but it would misstate the contract. The same swap is needed at every il2cpp_runtime_invoke call across the Ak wrappers, including the intPtr2 variants and the Finalize, GetBuffer and Count calls in AkMIDIPostArray. A compile of the wrappers plus one native round-trip check of StructureSize should confirm it.